Two problems show up in the pause menu, and both affect the PS4 build. First, when a player backs out of the "are you sure" confirmation, the Circle and Triangle button states for that player stay set. That stale press then carries into the next frame or the next menu and triggers an unwanted action. Second, choosing the save option on the tutorial scene after the tutorial is finished opens the save/load menu on PS4, where saving that way should not be offered. All four players' pause handling is affected.

Each player's pause block has a branch that leaves the confirmation prompt by setting `sure = false`. That branch does nothing about the per-player button flags on `Players`, such as `p1Circle` and `p1Triangle`. These flags probably latch a press until someone consumes them. So the Circle or Triangle press that closed the prompt is likely still set afterward, and it can be read again by the next branch, such as back or options. The fix is to clear both flags for that player right after `sure = false`, in all four player blocks. I'm not consolidating the player blocks into shared code. They are copy-pasted per player, and keeping the edit local matches the existing structure and keeps the risk low.

For saving, the `menu == 2` case already gates on `buildIndex == 2` and `TutorialQuest.finished`. When both hold, it sets `paused = false` and `SaveLoadMenu.save = true`. I'll add `Platform.PS4 == false` to that same condition in the first three player blocks. On PS4 the selection then does nothing instead of opening the save/load menu. Anything that depends on `SaveLoadMenu.save` elsewhere still needs a look to confirm that nothing else opens it on PS4.

A test should cover two things. First, for each player index, dismissing the confirmation with Circle must leave that player's Circle and Triangle flags false on the next frame. Second, on PS4, selecting menu 2 in the finished tutorial scene must leave `paused` true and `SaveLoadMenu.save` false, while on other platforms the behavior stays the same.